Opening a document and deciding whether a user may add a file to a multi-file container both check the user's effective permissions. These checks read read/edit members that the permissions object returned by `GetEffectivePermissions` no longer exposes under those names. Read-only mode and the file-creation gate must keep working exactly as before, so users without edit rights still get read-only access.

Two places in this file use the effective permissions. The document-opening path computes `bitwiseResult1` as 1 when the user can read but not edit. That flag, a license that disallows modifications, or capability bit 1024 missing pushes the session into read-only mode. The container path clears `userCanCreateFile` when the user lacks edit rights, the object type can't have files, the container is checked out to someone else, or capability bit 8192 is missing. The first reads the permissions through `Read` and `Edit`, the second through `Edit` only. The permissions type probably now names these `CanRead` and `CanEdit`; another file's `perms.Edit` check is moving to `perms.CanEdit` the same way.

I only rename the member accesses and keep every condition as it is. The comparisons against `true`/`false`, the flag masks and the `||` structure stay untouched, so the result is the same. I could add aliases on the permissions type or rewrite the bitwise check more cleanly, but aliases would keep two names alive. Reworking the logic would mix a behaviour risk into what should be a mechanical fix. I still need to check for any other `.Read` or `.Edit` uses on the effective permissions elsewhere. A test should pin down two things: read-without-edit opens read-only, and a container without edit permission reports that the user can't create a file.